When we ask for the payments pending initiation on a bank ledger, the list includes customer receipts that were deposited into that bank, as well as the vendor payments that should go out. A receipt is money coming in, so it must never be offered as something to send through the bank integration. Offering it risks someone initiating a transfer for money that was received. The pending list for a bank should hold only money paid out to parties, and there should be an integration test that keeps receipts from showing up in it.

GetPaymentsPendingForInitiation reads tr_payment rows for a company, a cash/bank ledger (@2) and a payment status (@3). It leaves out cancelled documents and returns the party, the accounts, the amount and the integration type. Receipts and payments share tr_payment, and nothing in that filter tells them apart. So a customer's receipt into the same bank, still with no payment status, is listed beside a real vendor payment. That is the bug.

The row's own debit_credit is the cleanest way to tell them apart. A payment debits the party and a receipt credits it. I'd rather filter on that than on a voucher type string or a join to the voucher master. The flag already lives on the row, and a related test checks that a Zoho-imported receipt is stored with debit_credit 1, the value other than AbDebitCredit.Debit. So I'll add p.debit_credit = AbDebitCredit.Debit to the where clause, using the enum and not a bare literal. I'll also extend the query comment to say receipts are not sent. I still need to check whether any other caller of this sub-query expects receipts. I'm assuming none does, since the name says payments to initiate.

Edge cases: a payment that was saved with a null debit_credit would now drop out. I should check that every save path for payments sets the field. The Zoho import test asserts the stored flag for receipts. The PartyBillPaymentReceipt save for vtype=Payment probably sets Debit, and the new test will confirm that. Cancelled-document and status filtering stay as they are.

The test in BankJob9Tests builds a fresh bank ledger under "Bank Accounts" with a unique tag, so no other test's vouchers land on it. On that ledger it saves a Receipt of 730 from a customer and a Payment of 1200 to a vendor, both through SaveUpdate_PartyBillPaymentReceipt. It then asks for pending payments with payment_status=NONE. It should pin that exactly one row comes back, with the payment's id and an amount of 1200. Using Single() makes a leaked receipt fail the test. Checking the id together with the amount makes sure the right voucher survived. The class summary should mention this new case.